Today DatabaseName in Report.Bll.BLLManager quietly turns a DBKey with a null or empty key into a database name that ends in an empty key part, so unrelated callers can end up sharing one database. Such a key should instead be rejected with a clear error.

Right now DatabaseName builds "rpt_" plus the type name (or the type's number when the name isn't plain ASCII), then an underscore, then the key with every character other than an ASCII letter, digit or underscore replaced by an underscore, all lowercased. A missing key is replaced by an empty string through `aKey.Key ?? ""`, so every keyless DBKey of one type maps to the same name, something like rpt_userdb_. A null aKey fails with a NullReferenceException when DBType is read. Both are bad, because that name is used to open, create and probably drop databases. I'll reject a null aKey or a null/empty Key at the top with an ArgumentException, so there is one understandable error.

I'm not changing the sanitising. A key made only of symbols still maps to underscores and stays allowed; I'm leaving that case alone. The `?? ""` becomes dead code but does no harm. Callers that build keyless DBKeys (default settings, say) need a check, since they will now throw. A test should cover null aKey, null Key and empty Key throwing, and a normal key still giving the same lowercase rpt_ name.